The UI test helpers leak state between tests. When a test asks the helper to answer a box that never opens, the polling timer keeps running after the test ends, and it can press a same-named button in a dialog that a later test opens. The later test then fails for no clear reason. Calling the helper again also leaves the earlier timer running. Separately, the toolbar test file keeps its own copy of the control-tree walk that the shared helper needs too. Unanswered answers should end with their test, and the tree walk should live in one shared place.

Today `Answer` creates a new `Timer` each time it is called, with a 50 ms interval. On each tick it searches every open form for a button with matching text and stops itself only when it finds one. Nothing else stops it. If the box never appears, the timer outlives the test and `Screen.Dispose`, and the next test that shows a button with that text gets clicked at random. The shared class also has two walks of the control tree: `Items` goes down until it reaches ToolStrips, and a private `Buttons` gathers buttons. The toolbar tests keep a third, private `Descendants`.

I'm keeping the outstanding timer in one static `pending` field. A new `Answer` disposes any timer already there, and `Dispose` disposes it and clears it, so no answer survives its test. One catch is that a test which queues two answers before either box opens now loses the first. I still need to check the existing tests for that pattern. A list of timers would allow it, but a single slot matches how the helper is used and keeps cleanup simple. The field is static, so this assumes the tests don't run in parallel on separate UI threads, which probably holds for WinForms tests. For the tree, I'm making a public `Descendants` that yields every nested control and building `Items` and the button search on top of it. That lets the toolbar test call `Screen.Descendants` and drop its own copy and its unused `System.IO` import. I'm also adding a `System.Collections.Generic` using so the long qualified names can go.

Tests should show that an answer nobody takes clicks nothing after disposal. The toolbar tests should still find every tool name and the tab pages through the shared walk. The new cut-and-paste test in the toolbar file depends on a stray answer not firing into its form.